The biome check for construction prefabs is hard to read. Its local variables have vague names: a generic boolean called `flag`, and the biome taken from the restriction list called `result`, which sounds like the sampled data. Anyone tracing why a prefab is allowed or refused has to work out what each one means. The variables should have descriptive names, and the behaviour must stay exactly as it is.

The validator samples biome data at the object's xz position into the shared `_data` buffer. It loops over `_biomeRestrictionConfiguration.Biomes` and, for each one, scans `_data.Result`. An entry counts when its strength is not below 0.5, and a match sets the boolean to true. If `Inverse` is set, the boolean is negated before it is returned. The logic is fine. The trouble is that `flag` and `result` say nothing about what they hold. `result` is especially misleading next to `_data.Result`, which is the sampled data, not the restriction entry.

I will rename `flag` to `biomeFound` and `result` to `restrictedBiome`. I will also update the comment about the inner `break` so it refers to the new name. I am deliberately not touching the structure, even though the outer loop could exit early once a match is found. Changing that would mix a behaviour change into a readability fix. Keeping the negated `< 0.5f` comparison as it is also keeps exactly 0.5 counting as present. Both names are locals, so nothing outside this method needs to change. Existing tests, if any, should still pass. The ones that matter check the 0.5 boundary and that `Inverse` flips the result.